Pairing has no test for the case where the appliance cannot be reached. The app may lose the appliance's network partway through, or the appliance may never answer. We need a test that confirms three pairing calls report a plain failure result and throw no exception when nothing answers: sending the home Wi-Fi credentials, fetching update information, and starting the signed update. If that behaviour regresses, the pairing flow could crash instead of showing an error.

The pairing REST service exposes SendWifiCredentials, GetUpdateInformation and StartApplianceUpdate. The callers treat their results as success flags: a bool, or a tuple with a success field for update information. Nothing currently checks what these calls do when the appliance address does not answer. I want a test that pins down "false, no exception" for all three calls.

For an address where nothing answers, I bind a TcpListener on the loopback interface to port 0, read the port the OS assigned, and stop the listener. Connections to 127.0.0.1 on that port should then be refused quickly, so the real network path fails without a mock or a long timeout. There is a small race if another process grabs that port before the calls run, but on loopback that is unlikely. I build PairingRestService with a real PairingJsonService and a CryptographyService over CryptoProvider, because the update calls probably sign or serialise before sending. I pass null for the first and last constructor dependencies. That only works if those dependencies are not used on these paths, and I still need to check that, because a NullReferenceException would fail the test for the wrong reason.

The ApplianceGroup needs a plausible id and key. I use a 16-character hex id and a key made of eight repeats of a 16-character hex string, so that the signing code gets well-formed input. The test is async and awaits each call. It asserts false on both bools and on the success field of the update information result. No production code has to change for this.